The proxy code that turns recorded mouse input into playback actions uses bare numbers for action codes and mouse actions, such as 1408/1409 for scroll-to, 1404–1407 for page moves, and 0 and 2 for click and drag. Readers can't tell what each value means without the comments, and the codes can drift apart between proxies. Each code should be readable by name, and the recorded actions must stay exactly the same.

In the trackbar proxy, a drag maps to 1408 for a horizontal trackbar and 1409 for a vertical one. A click compares m_PrevValue with the trackbar's Value. If the value went down, the action becomes 1406 (horizontal) or 1405 (vertical). If it went up, the action becomes 1407 or 1404. If the values are equal, Action is left as passed in. The scrollbar playback proxy decodes these same numbers, so the two files have to agree. The only thing keeping them in step today is that the literals happen to match.

I'll replace the literals with the shared named constants that the other proxies also switch to: ScrollConstants for the scroll codes, ActionType.ACTION_MOUSEDRAG for drag, and MouseInfo.MOUSE_ACTION_NORMAL for click. A local comment or private const would be the easier fix, but it would still leave each file keeping its own copy of the numbers. One thing to confirm is that the constants can be used as switch case labels, which means mi.mouseAction's type must match them. Nothing in the logic changes, including the fall-through for equal values and the deliberate vertical inversion, where a decrease maps to PAGEDOWN. A test should record a click and a drag on both orientations and check that the resulting action codes are unchanged.